The stream helpers in HttpLib.Impl call task utilities through opaque class names such as tykzg and rxgpo. This makes the read/write fallback paths hard to follow and review. The helper classes should carry descriptive names across the codebase so their purpose is clear at each call site, with no change in behavior.

Today the async read and write helpers here have two paths. For MemoryStream or MemoryBufferStream they run the operation synchronously, then return a completed task through tykzg.illmn for reads or tykzg.dxwdp for writes. When the token can be canceled, they wrap the task with rxgpo.kagtw. Nothing in those names says "completed task factory" or "cancellation/timeout wrapper", and the same classes appear in the listener, TLS and task extension code, where lsbzh, fcvop, hadhw and fpyaw are just as opaque. I'm renaming the classes to TaskHelper, TaskTimeout, TaskExtensions, ExceptionHelper, ArrayUtil, StringUtil and ArgumentChecks.

I'm renaming only the types, not their members. That keeps the change mechanical, and it keeps the call shapes identical, so behavior can't drift. Every reference in the other files has to move at the same time, or the build breaks. The classes are internal, so the main check is that the project compiles. Existing stream read/write tests should probably still pass unchanged, including the synchronous path and the canceled-token path.